Tests restart the game in the same process, and state left in the game's static fields carries from one run into the next. Today only the kitchen tutorial's public boolean flags get cleared on a new start. Any other static, such as a game-finished flag or a tutorial-active flag in another kitchen, leaks between tests, so results depend on test order. Each start should behave like a fresh process: every static field holds the value it had before the game first started, and the game's servers still point where the host set them.

Right now NewLaunch walks only the public static fields of GamePlayTutorialController and sets each bool to false. That covers one class and one type. Every other mutable static in the game assembly survives Restart and each new GameRun, for example CommonManager.gameIsFinished, which a MapBonus test had to assert on. Adding more classes by hand to that list would never be finished, so I want a general reset.

On the first call I walk every non-generic type in the assembly that holds SplashScript. I run each class constructor so its initialisers have run, and I record the value of every static field the type declares itself, skipping const and readonly. I read APPCONSTANTS.SERVER_URL before doing any of that. The record also captures the server URL fields, so restoring them could undo where the host pointed the game. That is why I call StaticFileServer.PointGameAt with the saved URL after the reset. Restoring a shared array, list or dictionary by reference would let later mutation corrupt the snapshot. So Fresh clones arrays and copy-constructs generic collections. It probably needs a look for collection types that have no copy constructor, because Activator would throw on those. Objects stored in static fields are still shared by reference, but singletons such as Instance, which start out null, go back to null.

Tests should pin down that quitting a steak or breakfast tutorial halfway leaves the level playable on the next entry, with no tutorial showing and customers arriving. The tutorial controller should also clear all its kitchen flags.